The second weaving step in this test only checks that certain plug-in errors are absent. It never checks that the weave ended as expected. It should pin down the exit code and the exact diagnostic produced, so that a silent success or an unrelated failure no longer passes unnoticed.

After the first call confirms that `Weave( false, … )` reports PSH010 for the missing PostSharp.Patterns.Diagnostics.Weaver plug-in, the test calls `Weave( true, out output )` and ignores its return value. It then only asserts that PSH008, PSH010, PSH011 and "Unhandled exception" do not appear in the output. That proves little. A run that crashed with some other message, or failed with a different PSH code, would still pass. So would a run that produced nothing at all.

I want to assert the return value of `Weave` directly. I expect it to be 1. I also want to widen the absence check to the prefix "PSH0", so that no PSH0-prefixed diagnostic slips through. Finally, I want to require the specific line "error PS0302: PostSharp.Patterns.Diagnostics.LogAttribute requires a licence". That line shows the plug-in was found and weaving reached LogAttribute processing. The separate "Unhandled exception" check then becomes largely redundant. A crash would probably not emit that exact error, and the exit code check also constrains the result. One caveat is that "PSH0" is a substring match, so any unrelated text containing it would fail the test. That seems acceptable here.